When a connection string is parsed, the integrated-security setting is read wrongly. "Integrated Security=False" is treated as Windows authentication, "Integrated Security=Yes" is not, and any "Trusted_Connection" value counts as integrated. Only the true values (True, Yes, SSPI) should turn on integrated authentication and select SQL Server.

The current branch mixes `&&` and `||` and gets the test backwards. For "integrated security" it matches when the upper-cased value is anything other than "YES", so "False" and "No" switch to integrated mode, while "Yes" is skipped. For "trusted_connection" it matches whatever the value is. In each case it sets `EFProvider` to the SQL Server provider and `DatabaseInfo.SqlSecurity = false`. As a result, a connection string with SQL credentials and an explicit "Integrated Security=False" loses its SQL security setting.

I'll treat the two keywords the same way and match only the affirmative values SqlClient accepts: TRUE, YES and SSPI, compared case-insensitively through `ToUpperInvariant`. A pattern match keeps this compact and avoids the precedence trap of the old expression. Negative values then fall through to the later branches. Whether the value is trimmed before it reaches this point still needs a look, because " true" would not match. Tests should cover both keys with True, yes, SSPI, False and No, and check that `SqlSecurity` and `EFProvider` change only for the affirmative values.